The puzzle test classes (PowerUpTests and PuzzleTests) each carry their own private copies of the same three helpers: starting a level the way the map's level popup does, finding board nodes of a given type, and tapping a node and waiting for the board to settle. Keeping these copies in step is error-prone. Every test should start, read and tap the board the same way, from one place.

Today PowerUpTests and PuzzleTests each define a static StartLevel, a node-finding helper and a Tap. StartLevel calls GameRun.Start, adds one stamina, sets the last visited level, calls UILoadLevelManager.LoadLevle(null), and then waits up to 20 seconds for a new GameMain that has a Level and accepts clicks. Tap fires ExecuteEvents.Tap, runs the game for 0.2 seconds, and then waits up to 10 seconds until the game is gone, accepts clicks again, or is no longer Running. PuzzleTests' Nodes is just the Normal-type version of PowerUpTests' typed one. The bodies are identical, so the copies can only drift apart.

I'll move them into a public static class next to GameRun, in the same helper file, with bodies unchanged. Only the qualifications change: UnityEngine.Object, because plain Object would probably mean System.Object there, and the full UnityEngine.EventSystems.ExecuteEvents, since that file may not import those namespaces. The test-specific helpers (GroupSize, SameColourNeighbours, MovesLeft, IsGoal) stay where they are. PuzzleTests can keep its parameterless Nodes as a thin wrapper over the shared typed one. The callers switch to Board.StartLevel, Board.Nodes and Board.Tap. Behaviour should stay exactly the same, so the existing tests passing as before is the check that matters.